Component lookups across the game scripts still use the old non-generic GetComponent(typeof(X)) form with explicit casts, and some redundantly go through .gameObject first. These should use the typed generic lookup throughout, keeping every behaviour the same, so the code is shorter and type-checked at compile time.

In StunGunBulletScript both collision paths fetch the StunnedScript with GetComponent(typeof(StunnedScript)) and cast the result. This applies to hits on objects tagged Enemy, Shield or EnemySwordman. The generic GetComponent<StunnedScript>() returns the same component, or null when none is attached, so the existing null check still covers tagged targets that lack the script. The bullet is still destroyed in every case. This is a style fix, not a behaviour fix. The explicit cast is the only place a wrong type could slip past the compiler, and the generic form removes it.

The same cleanup goes into DoorScript, DestructableScript, RespawnScript, Patrol and SlowEffectScript. The string-based GetComponent("Halo") stays, because Halo has no public type to pass as a type argument. The cast is only needed where .enabled is set, so the one on the null check can go. Behaviour should not change, so a test only needs to confirm that a stun bullet still stuns an enemy that has the script and does not throw on one that lacks it.